When a scheduled driver install comes back needing a reboot, the user gets only the restart-required notification. The driver notification for that scan is silently dropped. Both should reach the user, restart first and then the driver notification, and the test should check that order.

Right now the reboot path pushes DriverRestartRequired, then sets ScheduleScanConstants.IsDriverNotificationRequired to false, then calls _driverScanProcessor.ProcessDriverNotification. The flag is already cleared by the time that call runs, so the driver notification is never raised. The comment there even describes this. The intent in the following comment is the opposite: the driver notification should be raised now, because the restart notification arrives after all scheduled scans. The fix is to clear the flag only after ProcessDriverNotification has run. Clearing it still matters so the notification is not raised a second time later. Dropping the reset altogether would risk that duplicate.

In the test DriverNeedingARestartAsksForItAndSkipsTheRescan, I rename it and change what it checks. Two separate Contains/DoesNotContain checks would not catch a wrong order or an extra push. So it should assert that the pushed names equal DriverRestartRequired followed by DriverNotification. The click-feed upload wait and the single driver scan assertion stay as they are.